The Porccu management-work test is flaky. It expects exactly 5 energy after the work, but the number of boxes filled depends on random draws, and those draws shift with whatever earlier tests left running. The test should pass whatever order the suite runs in, while still checking the energy, the bad feeling and the lowered counter.

Right now the test seeds Random with InitState(6) just before OnAgentSelected. It runs 30 seconds and asserts GetEnergy is 5f. The seed does not make the box count deterministic. Other listeners that earlier tests leave behind, probably the officers, draw from the same generator between the box rolls, so the run ends with either 4 or 5 boxes. Moving the seed does not fix that, and chasing down every stray listener would be fragile. So I tie the energy assertion to the work itself. I grab agent.currentSkill right after the command starts and read GetSuccessCubeCount at the end. Energy must equal that count, one per filled box.

The count also has to stay inside the bad band. The creature's bounds are 6, 10 and 14 boxes, so I assert the count is in range 1 to 6. The assertions that feeling is BAD and qliphothCounter is 1 stay as they are. I also reword both comments so they say why the count varies.